In the xenocide effect loop of ZZVRP_Tiles, the local vector that holds each matched tile's position is misspelled as "tartgetPosition". The misspelling makes the code harder to read and search. It should be spelled correctly, in line with the naming cleanup going on across the other view panels.

In the xenocide handler, the loop goes over matchList. For each match it sends "ShowDestroyTileXenocide" to the tile and copies the tile's transform.position into a local named tartgetPosition. It then sets that local's z to fxStartPosition.z, so the effect stays on the same depth plane. The local becomes the end value of the 0.5-second "position" tween on the spawned xenoFX. Nothing goes wrong at runtime. The name is only misspelled, and a search for "targetPosition" misses it even though other panels now use that exact name for the same purpose.

I rename the local to targetPosition in all three places: the declaration, the z assignment, and the HOTween.To call. The variable is declared inside the loop body and used nowhere else, so nothing outside this block changes. It only needs to compile. The tween's behaviour stays the same, and no test is needed beyond checking that the build succeeds.